Several of the SDK component's request flows misbehave. Some callers never get a result, and some throw. If an input-validation problem occurs and no handler is subscribed to the matching event, the component throws a null reference error. An SMS login attempt made while offline never reports a failure. Checking a registration code while the login-code check also runs gives mixed-up results. A failed leagues fetch, and some saved-league-data responses, never finish. A successful password set leaves a stale local flag behind. Every request should end in a clear result, delivered only to handlers that are actually subscribed.

The component works by polling. Each operation sets a boolean such as IsGetLeagues or isSetPass. A per-frame checker then reads a native result string, maps it to a result enum, clears the flag on a final state, and raises the matching event. Some flows have an input-problem shortcut, for example InputProblemRegister, InputProblemLogin, InputProblemSetPass and the forget-password, phone, mail, username and phone-number variants. In that shortcut the checker clears its flags and invokes the event directly, with no null check. If no handler is subscribed, that throws, so any of these operations used without a listener crashes. The fix is the same null guard that the other event raises already use.

The code-check pair shares state in a way that looks accidental. CheckCodeTaied and CheckCodeTaiedLogin both set IsGetCodeTaied. The login checker, CheckCodeTaiedResultLogin, gates on that same flag and clears it. A registration code check can therefore be picked up and finished by the login poller. The registration flow then misses its Loading state, or the result arrives through the wrong path. I could try to make one poller aware of which mode it is in. A separate login flag is simpler and keeps the two flows independent, so I'll add IsGetCodeTaiedLogin and use it in the login checker's gate and in its -1, 1, -2, -3 and -4 cases. A test should call CheckCodeTaied after an Incorrect result, run one frame, and assert that the collected codes are exactly Incorrect then Loading.

For login, the result switch has no case for "-4". With no branch for it, IsLogin is never cleared and no result is produced, so an offline SMS login probably just hangs. Treating "-4" like "-2", meaning Fail with IsLogin cleared, gives the caller a definite outcome. The test should enter a phone number, attempt SMS login while offline, and expect the demo to show "loginResult:Fail". Then it should check that a fresh number online still yields notExsist.

The leagues failure branch already sets IsGetLeagues to false and the result to Fail, but it never raises OnGetLeaguesEvent. Subscribers wait forever, so I'll raise the event, guarded for null. In the saved-league-data checker, one inner condition has no else branch. When it is false, IsGetSavedLeagueDatas stays true and the result is never set. I'll add an else that clears the flag and reports Fail, so polling stops.

Two local-data points remain. During setup, "ccpn", "ccp" and "sqqi" are written unconditionally, even when initialisation did not succeed. Writing local data through an uninitialised backend is probably what breaks there, so I'll guard those writes with isInisialized. Separately, a successful set-password currently writes "ccp" as "1". That flag probably marks a pending password change, and it should be cleared once the password is set, so it becomes "0". Whatever reads "ccp" elsewhere still needs a look, to confirm that "0" means nothing is pending.

The demo script and other callers probably don't need changes, because the event signatures stay the same. Still, anything that relied on leagues failures being silent, or on a shared code-check flag, should be checked.